The WorldManager accessor that returns the current scene object is named as if it returned the scene's name. Yet callers cast its result straight to Game. That misleads anyone reading or writing callers. Rename it so the name matches what it returns, with behaviour unchanged.

Every caller, including the two spots in People_Vip (the auto-touch check and the collider/VIP-button toggle), calls WorldManager's GetCurSceneName() and immediately converts the result to Game to reach Game members such as GetGuiManagerGame(). The method clearly hands back the scene object, not a string, so the name is simply wrong. A rename to GetCurScene() fixes that. I am not adding a second accessor or a typed helper, because a typed helper would change how callers work, and this is meant to be a pure rename with the same return value.

The rename has to go through WorldManager itself and every call site at the same time. That covers GuiGameTop, Section, PeopleManager, TutWindowManager, UnityAdsManager, PrefData and others, or the build breaks. The casts stay as they are, including the risk that a non-Game scene throws. There is nothing new to test. A clean compile and a quick run of the VIP touch and button flow should show nothing changed.